The AnnTopPush client's error handlers still show their fatal-error dialogs through LantavoMessageBox with LantavoMessageButtonType. The rest of the desktop client, including the message center and other parts of this same client, is moving to ScpMessageBox and ScpMessageButtonType. The error paths in this file need to follow, so that the app builds against the renamed dialog API and crash dialogs look the same as everywhere else. The dialog text, button, icon, logging and the process kill afterwards should all stay exactly as they are.

This file has four unhandled-exception paths. Each one calls Dispatcher.Invoke on an Action that shows LantavoMessageBox.Show with this.MainWindow as owner, the "App_Error1" and "App_Error2" resources, LantavoMessageButtonType.OK and MessageBoxImage.Exclamation. Some paths then log through LogHelper.ExceptionLog with "AppLog_Error1" or "AppLog_Error2", and every path ends with Process.GetCurrentProcess().Kill(). Elsewhere in the project, calls to LantavoMessageBox.Show and Show4 are being renamed to ScpMessageBox with ScpMessageButtonType, for example in the message center and in the AnnTopPush code that handles "NotLoginFail". This file would probably stop compiling, or stay inconsistent, if it kept the old names.

The fix is to rename only: ScpMessageBox.Show with the same owner, title, message, ScpMessageButtonType.OK and MessageBoxImage.Exclamation, in all four places. I am not going to rework these handlers. They are near-duplicates and could be folded into one helper, but that would change a crash path in the same step as a rename and mix two concerns together. The order of dialog, then log, then kill stays as it is. In the third block the log call still comes after the dialog, inside its own catch, and I am keeping it there.

I need to check a few things. The handlers pass this.MainWindow, so the overload taking (Window, string, string, ScpMessageButtonType, MessageBoxImage) has to exist on ScpMessageBox with the same parameter order as the old API. I also need to confirm that the namespace providing ScpMessageBox is already imported in this file, or add the right using. Any other LantavoMessageBox references left in this file or in the project still need a search. The same goes for MessageBoxResult comparisons elsewhere that depend on ScpMessageButtonType mapping its buttons the same way.

There is little to unit-test here because these are crash handlers. The build succeeding is the main check. By hand, I would force an exception on the dispatcher and on a background thread, then confirm that the Exclamation dialog shows the App_Error texts with an OK button, that the log entry is written where expected, and that the process exits afterwards.